The journey test's comments carry bare tags like J72, J40 and J18 that point to nothing a reader of the test can look up. They should read as plain descriptions of each step, so the test explains itself without outside knowledge.

This test drives the phone through a start-up and a few journeys: it settles the push-notification prompt, opens a channel feed item and its image preview, then checks the account selector tab. Each block is introduced by a comment, and three of those comments begin with or contain a code (J72, J40, J18). Those codes probably referred to some external list of journeys, but nothing in the project lets a reader resolve them, so they add noise and suggest a traceability that does not exist here.

I only want to drop the codes and keep the sentences, since the prose already says what each step checks. The assertions, step strings and expected texts such as "Allow push notifications" and "You are already on your registered home account" stay exactly as they are, so behaviour is untouched and no new test is needed. Other test files probably carry the same kind of tags and should be cleaned the same way.